Indexing into an array that is reached through a structure field produces a broken AeroBasic path. The index logic assumes the existing suffix is always an index list like "(1)", so a suffix such as ".f" loses its first and last characters. Field access followed by indexing should give ".f(2)", and further indexing should give ".f(1,2)", while plain array paths keep working as they do now.

Right now the indexer reads LocalAerobasicPath. If it is empty, it produces "(index)". Otherwise it assumes the whole suffix is a parenthesised list: it takes Substring(1, Length - 2) and wraps that plus the new index in fresh parentheses. That is right for "(1)", but a field suffix like ".f" collapses to an empty middle and yields "(,2)". ".f(1)" turns into "(f(1,2)". The cause is the assumption that the suffix begins with "(". That assumption fails once a structure field comes before the array.

I'd rather not parse the path. I'd branch on whether the suffix ends in ")", compared ordinally. If it doesn't, whether it is empty or ends in a field name, I append "(index)" to what is already there. If it does, the trailing ")" already closes an index list, so I drop only that final character and append ",index)". This keeps any field names before the list. ".f(1).g" doesn't end in ")", so it correctly gets a new "(2)". The debug path keeps its "[...]" form. Tests should cover an empty suffix, "(1)" giving "(1,2)", ".f" giving ".f(2)", ".f(1)" giving ".f(1,2)", and the debug suffix giving "[1][2]".